The DB4 wrapper code is full of casts that change nothing: to types a value already has, or to types it would convert to on its own. They make the code harder to read and trip redundant-cast warnings. I want them gone across the library, with behaviour exactly as it is today.

In DB4, several casts appear to add nothing. oSource is already an object[] yet is cast to Array before Array.Copy. nKeyLth is cast to Int16 both for the byte[] size and for the copy length. The padding loop writes (byte)32, where the constant converts to byte implicitly. The sibling files follow the same patterns: (int) on nReps and sSize, (Array) on object[] destinations, (uint) on uRecLth, and an intermediate (IDB4) before casting db4 to IDB4Encrypt or IDB4SetRecordLogging. I drop each one rather than rewrite the surrounding logic, because the point is readability with zero change in meaning.

Removing a cast is only neutral if the operand already has the target type or widens to it implicitly. So before touching (Int16)nKeyLth I confirm that nKeyLth is a short. If it is wider, the cast currently truncates, and removing it would change results. I do the same check for uRecLth against uint, for nReps, and for db4's declared type, so that dropping the intermediate IDB4 cast still compiles and resolves the same way. Tests should pin down that the returned key buffer holds exactly nKeyLth bytes, that padding stays spaces, and that repeated constant fields still serialise the same bytes.